The main screen's overlay fade-in storyboard is keyed "logo", and the element guarded before starting it is named `grid`. Neither name says what it is, which makes the fade-in code hard to follow. Both should get names that describe the overlay, with no change in behaviour.

In this view, the code-behind looks up the storyboard by the string key "logo" in three places. It starts the storyboard after checking that `grid` is not null. It stops it inside the `Dispatcher.CheckAccess` branch. It also starts it in the video-ready handler, whose comment says it fades the overlay in over two seconds. So "logo" is really the overlay's fade-in, and `grid` is the overlay element. I'm renaming the key to "OverlayFadeIn" and checking `Overlay` instead of `grid`. A string key isn't checked at compile time, so the XAML resource key and the element's `x:Name` have to change together with these three lookups. If any one is missed, `FindResource` probably throws at runtime, and the generated `grid` field goes away.

In the same spirit, the view model's navigation handlers rename their `obj` parameter to `direction`. That is a pure rename. No behaviour should change: a test or manual check should confirm that the overlay still fades in on load and when the video is ready, and that stopping the storyboard still works.